Native hosts that call HookMouseMessages never see the child WPF window's messages. Their window action receives nothing. Every message the child window gets should reach the host's WindowProc with its original arguments. WPF must still process the message normally afterwards, so that controls keep working.

WindowEventWrapper already holds m_pAction, a pointer to the host's IManagedWPFWindowAction, and it handles its own disposal. What it lacks is a method with the HwndSourceHook shape that the child HwndSource can call. I plan to add a public unsafe method taking hwnd, msg, wParam, lParam and ref bool handled and returning IntPtr. It forwards the four values to m_pAction->WindowProc, which already narrows msg to uint for the thiscall slot. I also need a using System for IntPtr. The native slot returns void, so the host has no way to say it consumed a message. I therefore leave handled false and return IntPtr.Zero rather than inventing a rule for when to swallow messages.

The code that registers this hook with AddHook is probably HookMouseMessages, which creates the wrapper. It still needs a look, and so does whether Dispose or Release removes the hook. If the hook stays registered after the host frees its action object, the hook would call through a dangling pointer. A test should send a message to the child hwnd and check two things: the native WindowProc receives the same hwnd, msg, wParam and lParam, and WPF still reacts, for example a button still clicks.